The character card face-select panel and the scene that drives it do not agree on event identifiers. The panel sends its open-finished, card-selected and back-clicked events under one set of ids, while the scene listens under another. Because of this the scene's back, select and tutorial handlers may never run. Both sides need to use one shared set of event names.

Right now `PanelCharCardsFaceSelect` dispatches by casting `PanelCharCardsFaceSelectEventType` members (`OnOpenPanelTweenFinish`, `FaceSelectBtn`, `ClickBackBtn`) to int. The scene adds and removes its listeners against a different enum, `PanelCharCardsFaceSelectEvent.EventType`. The tutorial hook is even keyed on `DragBackBtnClicked`, which does not match the tween-finish event at all. Two separate enums only line up if their integer values happen to match, and that is fragile. The fix is to have the panel dispatch the event-type constants directly, without the int cast, using the same identifiers the scene uses. The open-tween finish then becomes the "enter done" event that the tutorial callback waits for. The value-select panel has the same cast pattern and needs the same treatment. Scene listeners for both panels, and the ESC and gacha events in related panels, move to the shared names too. I also drop the `Game.Core.Table` and `Game.Core.Util` usings, which this file probably no longer needs.

The select event has to keep carrying the card index through `PanelCharCardsFaceSelectEvent(idx)`. A test should check three things. The scene's select handler receives that index. Clicking back reaches the scene's back handler. The tutorial step fires once the open tween finishes.